The guild tech donation test does not check the daily task tied to donating to a tech, the "势力科技" task (TaskSystemConfig 103). It also does not check whether the guild's tech progress shows the same for every member or only for the member who donated. The test should show that one donation completes that task. It should also show that another guild member, whose task is not done, sees the tech's level and exp after logging in. Both are regressions we want caught.

Right now the test logs in as guild_scholar, creates the guild Owls, and closes the guild view. It then donates forage to the first tech twice. The first donation gives "10/20" and the second gives "0/40", and the guild gains 50 exp. Then it logs in again as the same guild_scholar and checks that the tech shows "0/40" and the level row "1/2". Logging in again as the donor cannot tell whether the tech state belongs to the guild or only to the donor's view of it. The test also never checks the tech donation task.

I want a second member in the guild before any donation. Right after the guild is created, an OtherPlayer "guild_pupil" sends a /game/corps/request with the guild uid from SociatySystemModel.Inst.GetMySociatyUid(). The scholar then accepts it through Screen.AgreeToTheApplication("Pupil"), before closing the guild view. At the end the test logs in again as guild_pupil instead of guild_scholar, and the same assertions must still hold. That shows the level and exp are stored for the guild. The pupil never donated, so their task 103 is still open. That is worth saying in the comment, because it makes clear the shown progress does not come from their own task state.

For the task, I wait on TaskSystemModel.Inst.IsTaskFinishByTaskId(103) after the first donation's float message. One donation should be enough, and checking there shows the task does not need the tech to level up. I use Screen.Wait, not an immediate assert, because the task update probably arrives asynchronously from the server.